The PvP HUD sorts armies by Hp, but dead armies don't reliably sink to the end. The current comparison only checks whether the first army is dead, so results depend on argument order. Armies should be ordered living first, then by descending Hp within each group, consistently.

Today Comparison returns 1 whenever army1.FrameState.IsDead is true, even if army2 is also dead, and never looks at army2's dead state. So when army2 is dead and army1 is alive, the outcome falls through to the Hp comparison, and a dead army with leftover Hp can rank above a living one. Comparison(a, b) and Comparison(b, a) can also both return 1 for two dead armies. That breaks the contract a sort comparer needs, so the order can be unstable or wrong.

I'll compare the two IsDead flags directly. When they differ, the dead one sorts after: return 1 if army1 is dead, otherwise -1. When they match, including both dead, the existing Hp-descending logic decides. This keeps one function and makes it antisymmetric. I'll also update the doc comment to match.

A test should check: alive beats dead regardless of Hp or argument order, two dead armies order by Hp, and swapping the arguments flips the sign.